There are two copies of the code that draws a 32×32 icon pixel by pixel into a bitmap. One is in the tray icon art, and the other is in the App class's plain-dot asset icon. They repeat the same bitmap setup, the same framebuffer lock and the same stride arithmetic. Collapse them so the pixel-writing loop lives in one place, and keep both icons looking exactly as they do now.

TrayIconArt's icon builder does three things. It picks a colour from the state and theme parts. It creates a 32×32 premultiplied Bgra8888 WriteableBitmap at 96 DPI. It locks the bitmap and writes each pixel through y * RowBytes / 4 + x, using the colour when Inside(parts[0], x, y) holds and transparent otherwise, and then wraps the result in a WindowIcon. App.AssetIcon copies that whole routine and changes only the per-pixel rule: a circle of squared radius under 100 around (16,16), drawn as 0xFF4A9EE8 on 0xFF1E1E24. Only AssetIcon carries the comment explaining why RowBytes is divided by 4.

I plan to pull the allocation and loop out into a public TrayIconArt.Paint that takes a Func<int, int, uint> and returns the WriteableBitmap. I have it return the bitmap rather than a WindowIcon because AssetIcon needs a plain Bitmap. The tray builder then passes its Inside lambda and wraps the result. AssetIcon becomes a one-line call, and the stride comment moves into Paint. Size and pixel format stay fixed, since both callers want the same values. A test should check that Paint gives a 32×32 bitmap whose pixels match the function, and in particular that row 1 starts at index 32 when the stride is 128 bytes. It should also check that the centre and corner pixels of both icons are unchanged.